The star-check routine in TasksController uses an unhelpful local name, `bb`, for the array of earned stars. This makes the level-end logic harder to read and maintain. The variable should have a descriptive name, and the behaviour must stay exactly the same.

`check_star` allocates a three-element bool array called `bb`. It walks `StarList` and fills each slot according to the `LevelStar` type. Type 2 is no deaths, from `diednum == 0`. Types 3 and 4 use `countunits` checks. Type 5 compares `alltime` against `sontype`. Everything else falls back to `issuc`. The name `bb` says nothing about the contents, so I'm renaming it to `star`. That matches the method's purpose and the way callers think of the result. This is the same cleanup I'm doing elsewhere, such as `tempff` becoming `fightinfo` and `ikk` becoming `digit` in the player-prefs code.

The rename is local to the method, so the signature, the return type and the switch logic all stay as they are. No caller needs to change. There are no edge cases beyond keeping every assignment pointing at the renamed array, including the default branch and the return. A test only needs to confirm that each star type still produces the same bool result for a given fight state.